A DeviceHost can stop answering searches while devices are being added or removed. The listener thread walks the device list for every incoming ssdp:discover search. The periodic Alive loop and Dispose also walk it. Meanwhile Add and Remove change that same list from other threads, with nothing ordering these accesses. Under steady search traffic combined with device churn, the host can stop responding until it is recreated. The host should keep answering searches, keep advertising and keep handling Add and Remove for as long as it lives, however those calls interleave.

Today `_Devices` is a plain list, probably a `List<Device>` since `RemoveAll` is called on it. Three paths enumerate it with `foreach`: the search handler (through `Devices`), the Alive loop that repeats every 900 seconds, and Dispose, which sends Byebye and disposes each device. Add and Remove mutate the list from the caller's thread. If Add or Remove runs while the listener is partway through its loop, the enumerator probably throws because the collection changed. If that exception escapes the listener's loop, the listener stops and searches go unanswered. The Contains check followed by Add is also a check-then-act race, so two concurrent Adds of the same device could both get past the duplicate guard.

The code suggests an alternative: enumerating a snapshot such as `ToArray()`. That would stop the exceptions, but a search could then get a reply for a device that Remove has already sent Byebye for. Remove's own comment says Byebye goes out while the device is still listed and before it is taken out, and a snapshot would weaken that ordering. I'll take a lock on `_Devices` around every enumeration and mutation. Contains and Add then become one atomic step, and in Remove the check, the Byebye and the removal become one atomic step. Monitor locks are reentrant, so `Advertise` or `ReplyTo` taking the same lock, if either does, won't deadlock.

Edge cases: an `ArgumentException` thrown inside the lock still releases it. Add's Alive advertisement can stay outside the lock, because the device is already listed by then. In the Alive loop, `Thread.Sleep` must stay outside the lock, or Add and Remove would block for 900 seconds. Network sends now happen under the lock, so Add and Remove may briefly wait behind a reply burst; that is acceptable. I should still check whether `Devices` hands the raw list out to other callers who enumerate it without locking.

The test should reproduce the churn. It adds 20 devices, then for 300 rounds sends a search and adds and removes a fresh device. It reads the private `_ListenerThread` through reflection and asserts that `Join(1000)` returns false, meaning the listener is still running afterwards.